Clearing a set of drops sometimes leaves the board stuck: when any of the given positions is empty, the near-end and completion callbacks never fire. Cleared drops' containers also outlive them on plain squares, while covered squares lose theirs. Removal should finish reliably and clean up correctly.

RemoveDrops sets targetCount to positions.Count, but only squares that have a container call RemoveDrop and count up. One empty position means the counters never reach the target, so nearEnd and onComplete stay silent and whatever waits on them hangs. I will count only the squares that actually report back, those with a drop and no obstacle, checked through BoardManager's square model. Probably obstacle squares never reach the counting callbacks, though I still need to confirm that in RemoveDrop. When no square qualifies, nothing calls back and the callbacks still never fire. I will document that, and callers passing such lists need a look.

Separately, the completion handler inside RemoveDrop destroys the removed container only when the square has an obstacle. That condition is inverted: a plain square should lose its container, and a covered one keeps it. A test should mix an empty position, a covered drop and plain drops. It should check that onComplete fires exactly once and that only the plain squares' containers are destroyed.